The gender lookup code and its table of known genders are full of `ToString()` calls on values that are already strings. Other spots in the shared types library have the same kind of clutter. This makes the code harder to read and keeps analyzer warnings alive. Please tidy these up with no change in behaviour. Gender matching must stay case-insensitive and return the same results as today.

Today the lookup compares `genderInfo.GenderChar.ToString()` with `gender.ToString().ToUpper()`. The list of entries fills `GenderString` from `cGenderMaleChar.ToString()` and the matching female and unspecified constants. Despite the "Char" in their names, these constants and `GenderChar` are probably strings. `GenderString` is set from them, and `gender` is upper-cased like a string. If so, every one of those `ToString()` calls returns its own value, and dropping them changes nothing. I'll compare `GenderChar` directly with `gender.ToUpper()` and assign the constants straight to `GenderString`. I'll keep the `Where`/`SingleOrDefault` shape, because the comment relies on it to throw if two entries ever share a character. I'm leaving null handling as it is: a null `gender` throws on its first method call either way.

The same kind of cleanup goes elsewhere. I'll rename the `ScheduleSchedule` alias to plain `Schedule`. I'll drop `ToString()` on `GetVersionSP` inside `string.Format`, where it adds nothing. I'll also remove the `memTypes` filter in the field copy, since `GetFields` only yields fields. Tests should pin down that "m" and "M" both map to Male, that an unknown letter gives the default, and that each entry's `GenderString` still equals its `GenderChar`.